Unregistering an XML schema from a DB2 for z/OS connection does not work yet, because the command it depends on is still unimplemented. After the user confirms, the schema should leave the server's XSR catalog and disappear from the explorer tree. This is needed so that z/OS users can manage their registered schemas.

Right now GetDeriveResultSetRoutineCmd throws NotImplementedException for XML schemas (issue 10). On z/OS, unregistering a schema means calling SYSPROC.XSR_REMOVE, and the unregister path needs a callable command with a parameter for each of that procedure's parameters. I am building that CALL from the catalog. I query SYSCAT.ROUTINES joined with SYSCAT.ROUTINEPARMS and match the schema and either the specific name or the routine name, case-insensitively, restricted to procedures. I order the result by ordinal and emit one @pN marker per parameter, with empty values for the caller to fill. I prefer this over hardcoding XSR_REMOVE's parameter list, because it works for any procedure and follows whatever the server's catalog says.

The test should open a connection with Platform=OS390 and register a schema named xsr_remove. It should answer "Yes" to Click_UnRegisterXSR and then assert two things: the hierarchy no longer contains the node, and SYSIBM.SYSXSROBJECTS has zero rows with that name. Both the catalog removal and the tree update need to hold.